On a single-core machine, the k-medoids clustering in KMedoid.Compute asks for zero parallel workers, because it uses half the processor count. That setting is invalid, so clustering cannot run there. It should run on any machine, using half the cores but never fewer than one.

Compute builds a KMedoids instance whose ParallelOptions set MaxDegreeOfParallelism to Environment.ProcessorCount / 2. With integer division, one processor gives 0, and the existing comment even admits that. ParallelOptions rejects 0 with an ArgumentOutOfRangeException when the property is assigned. So on a single-core host, or in a container limited to one CPU, the call probably fails before any clustering starts. Odd counts above one round down, which is fine.

The smallest fix is to clamp the value with Math.Max(1, ...) and keep the half-the-cores policy for everything else. I could use -1 for "unlimited", but that drops the deliberate cap that leaves headroom for other work. I also update the comment so it states the floor. The cancellation token, Token and Tolerance stay as they are. A test would check that the computed degree is at least 1 when there is one processor and equals half otherwise. Since ProcessorCount cannot easily be faked, that calculation may need to be pulled into something that takes the count as input.